The settings form and its tab providers are hard to read because of placeholder names. A method named `TestInit` actually builds the real tree. Throwaway variable names like `ss`, `lo` and `tvn33` hide what they hold. Please give these clear, descriptive names so future maintainers can follow how the tree and tab images are built. The behaviour and the image paths must stay exactly the same.

In the form's constructor, after the PropertyChanged subscriptions, it calls `TestInit`. Despite its name, that method is the production routine that builds the four tree nodes: main element geometry, smart dimensions, dimensioning priority and note positioning. Its summary already describes that, so I'll call it `InitTreeNodes`. It is probably private and only called from the constructor, but I still need to search the project for other callers. The note positioning node is held in `tvn33`. That name is odd next to `treeNodeDisplayName3` and `oc3`, so I'll rename it `tvn3` to match. I'm leaving its image path and the "DimPriority" key passed to `TreeViewNodeProvider` as they are, so nothing the user sees changes.

The same cleanup belongs in the tab providers. Each one builds an image file name in a local `ss` by appending suffixes, then adds ".png" and assigns `TabInnerImage`. In those, `ss` becomes `imageName`. In the dimension priority provider, the result of `Find` on the selected priority, `lo`, becomes `selectedPriority`. I'm only renaming, not restructuring the string building or changing any suffix or branch, so the chance of a regression stays low. A useful test checks that each provider still yields the same `TabInnerImage` path for representative settings. For example, the note positioning image with all underlines and corner joining on should still end in "NotePositioningTBLRC.png".